The UF1 control that opens the GUI on the page for the current layer opens the wrong page. With the layer 1 select LED lit it goes to the layer 2/3 route instead of layer 1. In the second stage, a lit layer 2 LED leads to layer 3 and an unlit one to layer 2. Each layer-select LED state should open the page for the layer actually selected.

Both page-opening stages are FunctionForwardingAssignerFunction instances. They turn an LED value into an index with ValueEventArgsToIndex and then call the target at that index. Today the top-level stage, driven by the first layer-select LED, lists Uf1OpenGuiOnCorrectPageForLayer1 at index 0 and Uf1LayerSelectedIs2Or3 at index 1. Uf1LayerSelectedIs2Or3 lists layer 2 at index 0 and layer 3 at index 1. ValueEventArgsToIndex probably maps unlit to 0 and lit to 1, so a lit select LED currently picks the second entry. Every route comes out inverted: lit layer 1 skips layer 1, and lit layer 2 opens layer 3.

The smallest fix is to swap the entries in both arrays, so the lit state reaches the target named by that LED. I prefer this to inverting the index conversion. ValueEventArgsToIndex is a shared helper and may serve other forwarders that rely on its current order. I'll expand the second-stage comment to say that lit opens layer 2 and unlit opens layer 3. The top-level comment that says "index 0 goes" needs a check, since it must now describe index 0 as the 2-or-3 stage. The three-layer limit stays as it is. A test should fire each LED in both states and confirm which Uf1OpenGuiOnCorrectPageForLayerN function runs. It should also confirm the mapping from LED value to index that I am assuming.